The desktop window has the app's home address typed out in two places: once as the starting page and again in the "홈" menu item. It also keeps its own separate list of hosts that may receive the injected native object. These copies have drifted from where the app is now served, so the window can start on, or return to, a page the app no longer treats as its own. I want the start page, the Home menu and the bridge's host list to follow the app's single policy, so that moving hosts means changing one place.

Today MainWindow sets lastUrl from a hard-coded address, and the "홈" click handler assigns the same literal again before navigating. The script passed to AddScriptToExecuteOnDocumentCreatedAsync defines HyperObjectiveNative only when the page is the top frame, uses https on the default port, and has a hostname in a two-entry inline list. None of these values comes from NativePolicy, even though the "브라우저에서 열기" item already hands lastUrl to NativePolicy.OpenExternal. That leaves three copies of the host decision, and they can drift apart.

I'll point both the field initializer and the Home handler at NativePolicy.Home, so the start page and the Home target cannot differ. I still need to check that NativePolicy.Home exists and holds the intended address. A simpler option would be a private constant inside MainWindow. That would remove the duplicate within this class, but the home page would still sit outside the policy that decides which URLs stay in the app. I also need to update the two hostnames in the injected script to the app's current pair. That is still an inline string, because the script is a literal JavaScript expression. I'd like to build it from the policy's host list, but first I need to check what NativePolicy exposes. For now I'll keep it as a direct, visible edit. The other conditions in the script stay unchanged: top frame only, https, no explicit port, and a frozen, non-writable, non-configurable object.

One edge case is the Home handler when the WebView has not initialized. The existing null check on browser.CoreWebView2 already skips Navigate, and lastUrl is still reset, so "브라우저에서 열기" then opens home. That check also means a test can build the window without starting WebView2.

The test should construct MainWindow and read the private lastUrl through reflection, then assert that it equals NativePolicy.Home. It should then set lastUrl to a page on the mirror host, click the item whose text is "홈" through MainMenuStrip, and assert that lastUrl is back at NativePolicy.Home. That requires the menu to be assigned as MainMenuStrip, which I need to confirm in the constructor.